The top wall sits a full unit above the screen's top edge, so it leaves a gap above the screen. The other walls sit flush, just outside their edges. The top wall should also sit just outside the screen, so the bird is bounded consistently on every side.

In GameMenagger, each wall is a collider one unit thick, sized from screen pixels converted to world units. The bottom wall's center is the screen's bottom world y minus 0.5f, so its inner face lies exactly on the edge. The top wall's center is the top world y plus 1, so its inner face is half a unit above the screen. That contradicts the comment that each wall sits just outside its edge. The fix is to mirror the bottom wall and offset by half the thickness, 0.5f. I prefer that to changing the wall's size or recomputing its position another way, because the thickness stays 1 and both horizontal walls then follow the same rule. The sizes stay as they are.

The level test that checks collider placement has to change with this. It expects "TopWall ... box (25, 1) at (0, 6)" and should now expect "at (0, 5.5)". That mirrors the bottom wall's "at (0, -5.5)", which stays unchanged. The test should pin down that symmetry.